Each test class that needs a fresh account mints its own throwaway access token with a private helper. One class prefixes its tokens "tortatec-", another "acctest-", and each copy does the same thing: a GUID behind a prefix, so that no other test signs in to the same account. Keeping several copies means they can drift apart, and a new test class has to write yet another one. I want a single shared way for any test in the "Servers" collection to get a token that belongs to no other test. Every test that takes a fresh token today should use it.

Right now this file has a static NewToken() returning "tortatec-" plus a GUID formatted with "N", and its doc comment says it exists so each test signs in to an account of its own. The account tests carry a nearly identical private helper that only differs in the "acctest-" prefix. Both classes sit in the same server-backed test setup, and the server class is already where shared fixture behaviour lives, since it starts MiviriaServer.Server and disposes processes afterwards. That makes it the natural home for one public static NewToken with the same doc comment, returning "test-" plus a GUID.

I could keep the per-class helpers and have them delegate, or pull them into a separate test-utility class. Delegating leaves dead wrappers behind. A new utility type would scatter fixture concerns when the Servers class already holds them. Calling Servers.NewToken() directly at each site is the smallest step and makes the source of the token obvious.

Does the prefix matter? The GUID alone keeps tokens from colliding, so switching from "tortatec-" and "acctest-" to a common "test-" should not change which account a token maps to. The only way it could is if the server or a test reads meaning into the prefix, for example to pick a service or to recognise a test account. That still needs a look on the server side before I commit to it. Tests that reuse one token on purpose, such as SetAccessTokenSignsInToTheAccountOfTheToken, which signs in twice with the same value, keep working because they keep the value in a local. The call that switches an existing api to a brand-new token through SetAccessToken also just picks up the shared helper.

Beyond these two classes, I should search for any other class that mints tokens its own way and move it over as well. No new test is really needed, since the existing tests are the check. The one that signs in twice and the one that switches accounts together confirm that the shared helper still gives a stable account per token and a distinct account per call. The whole suite should pass unchanged once the helpers are consolidated.